The test helpers have two ways to advance the simulated player by a number of frames. The flow-test base class has its own `Frames` helper, while the game-level tests use `RunFrames`. Having both means two places to keep in sync and a risk that the suites step the game differently. I want one shared frame-stepping helper used everywhere, including the flow, trigger, invoker and logging tests. Every existing test should keep passing and keep asserting the same frame-exact behaviour.

Right now the flow-test base class, the one that builds a `FlowBuilder` and offers `RunUntil`, defines a protected static `Frames(int count)`. It simply calls `Player.Frame()` `count` times. The integration-style tests already step frames through `RunFrames`, which lives on `GameTest`. Tests in this file use the base-class helper throughout: stop/hole detection, touch counting and the passed-through checks. So do the sibling flow, invoker and log tests. I'm removing the duplicate from the base class and routing every caller to the single helper.

I'm writing the calls as `GameTest.RunFrames(n)` and not bare `RunFrames(n)`. The flow-test base class probably doesn't derive from `GameTest`, so an unqualified name wouldn't resolve. Moving the helper into the base class, or changing the inheritance, would touch far more than this cleanup needs. I still need to confirm that `GameTest.RunFrames` is static and accessible from these test classes. I also need to confirm it steps exactly one `Player.Frame()` per count, with no extra settling frames, waits or side effects. These tests depend on exact frame counts. For example, in the stop-in-hole test `stoppedOut` must be 1 two frames after the velocity is zeroed. `stoppedIn` must still be 0 after three frames while the ball is moving. In another test a flow must not finish within 30 frames but must finish one frame after `settled` flips. If `RunFrames` steps any differently, those assertions shift and they would hide real regressions.

The change is mechanical. Each call keeps the same count and the same position relative to its assertions. `RunUntil` stays in the base class untouched. Every file that called `Frames` has to switch in the same pass, or the build breaks once the base-class method is gone. I'll search for any remaining unqualified `Frames(` calls. The existing assertions already pin the behaviour down. If the full suite passes with the same counts, the shared helper is equivalent, so no new test is required.